The suite that drives the application with the card reader stops at the INS checks. Nothing exercises the path where a practitioner writes a letter in Documents > Courriers and sends it to the patient's DMP with « Maj DMP ». Nothing checks what the DMP screens then report either: the DMP document search, the list of DMP accessed in recent months, and the exchanges dashboard. I want an end-to-end test that deposits such a letter after a VSM, then confirms that each screen reflects it. Without it, a regression in any of these screens would go unnoticed.

The test class already runs ordered steps against the live application through the `Pilote` helper. It finds patients, sends a VSM with `EnvoyerVsmDmp`, and checks the INS through `MenuINS` and `VerifierINSSansDialogue`, reading results from `Journal()`. There is no step for a letter deposit and no helper that reads the DMP search, the accessed-DMP list or the dashboard. I will add a seventh step in the same spirit, `Order(6)`, and extend `Pilote` with one helper per screen. Each helper returns plain text or a number so the assertions stay readable.

The letter step is the delicate one. I reuse the existing `Courrier` helper to write a letter to DURAND in Cardiology, then get hold of `frmcourrier`. The letter has to be selected in `lcourrier` before « Maj DMP » acts on it. The list is filled when the « Courrier envoyé » button takes keyboard focus. So on the UI thread I focus `b_courrier_envoye` and select the last item, rather than simulating a click that could change other state. `btEnvoyerDMP` and the new document form's `btEnvoyer` are probably modal or long-running, so I `Poster` them instead of clicking synchronously. I record the journal length first, then wait for "Document Envoyé" or "Erreur" after that mark, or `Arrete()`, with a 120 timeout. That way a failure ends the wait early instead of timing out. `ClicJusquAuBout(f.retour)` closes the screen afterwards, and the helper returns the journal slice so the assertion can print context.

The DMP document search and the dashboard open through `MenuINS` like the INS check. I wait for the named form, run `btRecherche`, and flatten `ListView1` into pipe-separated lines. Reading the list and closing the form happen inside `SurLeFil` so the controls are touched on the UI thread. For the dashboard I find the row titled "Dépôts dans le DMP" in `ltableau` and convert its second column with `Val`, which tolerates stray text better than `CInt` alone.

The accessed-DMP list does not come from the INS menu. Opening it directly would block if it shows modally, so I `BeginInvoke` a `PerformClick` on the menu entry. Then I wait for a visible `DMP.ListeDerniersPatientsDMP` by type, since its form name is less certain. I read the first `ListView` it holds.

The test itself first sends a VSM for MARTIN JEANNE, born 12/03/1975, so the patient is found and has a document. Then it sends the letter and expects "Document Envoyé avec Succès" from both. The search must list a "|Lettre|" line and a "|SYNTH|" line for the VSM. The accessed list must contain "MARTIN|JEANNE|". The dashboard must count exactly three deposits. Two are VSMs, which probably means an earlier step already deposited one; I need to confirm that against the earlier tests. This makes the step depend on running in order after them, which the `Order` attribute already assumes.

Edge cases I watch for are an empty `lcourrier` if the focus trick does not fill it, and `First` throwing if the dashboard row label differs. Both fail loudly with the journal attached, which is what I want. The exact count of 3 also pins down that the letter is counted once and not duplicated.